The `FadeObject` coroutine's last parameter is named as though it destroys the canvas group, and it is misspelled here ("DistroyAfter"). In fact it only turns interaction off and disables the group. The name should say what the flag really does, so callers don't expect the object to be gone.

In this `FadeObject`, the optional bool `DistroyAfter` gates a block at the end of the fade. That block sets `interactable` and `blocksRaycasts` back to false. The existing comment already says the canvas is disabled rather than destroyed. So the name is both misspelled and misleading, and the doc comment repeats that by asking whether it "should be destroyed". A sibling class has its own `FadeObject` with the same pattern under `DestroyAfter`. Its summary and call-site comment also have to explain that it only deactivates. Renaming both to `DisableAfter` keeps the two copies consistent and lets their comments read naturally.

This is a rename only. The default stays false and the condition and body are untouched. Any callers passing the flag by name would need updating, and that still needs a look across the project; positional calls are unaffected. No behaviour changes, so no new test is needed beyond it still compiling.